In relay 03 modes 2 and 3, clicking the grid's column header or other non-row area still flips the checkbox of whichever row was last entered. Only a click on an actual row should toggle that row's value. Stray header clicks should not silently change relay settings.

The handler for dgvSetupRelay03 flips Cells[2] of the row stored in iRowIndex03 whenever cmbFunctionRelay03 is on index 2 or 3. It never checks where the click landed. A header click reports a negative e.RowIndex, but the code still uses the stored row and inverts its value. The click event probably fires for headers too, and iRowIndex03 keeps the last row that CellEnter saw. So a header click toggles a row the user never meant to touch.

The smallest fix is to require e.RowIndex >= 0 in the same condition as the mode check. I keep iRowIndex03 as the target, because the comment says the flip is meant to follow the CellEnter row. The code after it, which builds from dtRelaysCommand03, still runs on every click. That probably needs a look, so I know a header click cannot rebuild the commands in a bad way. A test should click a header in mode 2 or 3 and confirm no value changes, then click a row and confirm it flips, with null counted as false.